The amount limits in the invoice check are written as opaque decimal constructor calls, and they need comments doing arithmetic just to show they mean 0.01 and 999999999.99. The reference check also hardcodes 20 as the longest own number the app completes, so it repeats a limit that lives elsewhere. Both should be readable at a glance, and the length check should stay in step with the completion logic.

Right now MinBetrag and MaxBetrag in Pruefung are built with decimal(lo, mid, hi, negative, scale). The maximum in particular takes 23 × 2^32 + 1215752191 to reach 99 999 999 999 at scale 2. Nobody should have to check that by hand. C# decimal literals give exactly the same values, 0.01m and 999_999_999.99m, with the same scale of two places, so the comments become unnecessary. I'm keeping them as static readonly rather than const. A const would get baked into callers, and leaving the modifier alone keeps the change limited to how the values are written. A test should assert that both values, including their scale, are unchanged, and that the range checks accept and reject at exactly those bounds.

The QR reference branch treats lengths strictly above 20 and below 27 as a probable typo. That 20 is the same limit that Pruefziffern.MaxEigeneNummer expresses for completing own numbers. If one copy changes without the other, the two pieces of logic would disagree. So I'll use the constant in the pattern, which works because the pattern needs a constant. In Pruefziffern itself, the self-qualified reference can drop its class prefix. I still need to confirm that MaxEigeneNummer really is a const and equals 20, so the typo message still fires for 21 to 26 digits.